Loading a large OBJ mesh through ResourceManager.GetMesh breaks once the mesh has more than 65535 corners. Such meshes should load with all their vertices and triangles intact, so big custom models can be used, while small meshes keep working as they do now.

The OBJ loader builds a flat list of output corners (outV) plus a triangle index list, then creates a Mesh and assigns vertices and triangles. It never touches indexFormat, so Unity's default of 16-bit indices applies. A 16-bit index can only reach corners up to 65535, so any mesh with more corners than that gets a broken or truncated index buffer. The fix is to switch the mesh to IndexFormat.UInt32 when outV.Count exceeds 65535, and to do so before the vertices are assigned. Setting it only when needed, rather than on every mesh, keeps small meshes on the cheaper 16-bit buffer.

The test should check both sides. The existing bare.obj case should still report UInt16. It also needs a generated OBJ with 65538 vertices and faces over consecutive triples, loaded through GetMesh, which must keep all 65538 vertices and report UInt32.